The cleanup after each salary test in the main-window suite is incomplete. Today it only removes an employee's year results, payouts and pre-entries and marks the position inactive. The employee, the position, its salary records, payout accounts and run errors stay in the client. Other tests that report over the client, or that look at run errors, then see leftovers from earlier tests and give results that depend on test order. Each test should leave the client exactly as it found it, with its employees fully gone, so every test calculates, books and reports only its own data.

Right now `Dispose` goes through `_stellen` and deletes the `sal_jahrauszahlung` rows, which it reaches through a subquery on `sal_xxmitarbeiterstelle`. It then deletes `sal_jahr` and `sal_vorerfassung` for the position and sets `Stelle_Aktiv = 0`. Closing the position only keeps the employee out of later calculation runs. The `sal_mitarbeiter` row, the position row, the `sal_mitarbeitersalaer` salaries, the `sal_mitarbeiterauszahlung` payout accounts and the `sal_lohnlauferrors` entries all survive. Anything that lists employees or run errors across the client still picks them up. That is why soft-closing is not enough, and why I want a real delete.

Because rows are now removed rather than flagged, order matters. I first read `fk_mitarbeiter` for the position. I have to do that before the `sal_xxmitarbeiterstelle` row is gone, so the old subquery approach cannot carry through to the last step. Then I delete the employee-keyed rows, `sal_jahrauszahlung` and `sal_mitarbeiterauszahlung`. Next come the position-keyed children: `sal_jahr`, `sal_vorerfassung`, `sal_lohnlauferrors` and `sal_mitarbeitersalaer`. After them goes the position itself, and last the `sal_mitarbeiter` row. Children go before parents so foreign keys do not block the deletes. I still need to check whether other tables reference the employee or position. If one does, the final delete would fail and show the gap. I also need to confirm that each test employee has exactly one position, because a second position would block the employee delete. The existing `sal_jahrberkoord` orphan sweep and `DropIdentityMap` stay as they are.

A test should create an employee with a position, a salary and a payout account, run and book a calculation, and dispose the fixture. It should then assert that none of these tables hold rows for that employee or position. It should also check that another test's report no longer lists that employee.